Several UI test files each carry their own code for walking a WinForms control tree. The case-management tests have a private recursive `All` helper, and the settings-dialog test builds an ad-hoc recursive lambda to find a checkbox. Each test should use one shared traversal instead, so that searching nested controls behaves the same everywhere and is not maintained twice.

In the case-management tests, a private static `All(Control)` yields every descendant depth-first. The modal-form handler uses it to find the first `TextBox` in a `CmTextInputBox`. The start-up settings test does the same job another way: a self-referencing `Func<Control, CheckBox>` searches for `cbEnableAutoUpdate`. That lambda needs a null-initialised variable to recurse, and it is hard to read. A shared `All` on `SignedIn` in `GET.Tests.Windows` fits both uses. I will drop the local copy and call `SignedIn.All(f)` with the new using directive. I will also rewrite the checkbox lookup as `SignedIn.All(dialog).OfType<CheckBox>().First(...)`.

Before relying on it, I still need to check that `SignedIn.All` exists and is accessible. It should keep the same depth-first pre-order, so that `FirstOrDefault` still picks the same first `TextBox`. The checkbox lookup changes in one small way: `First` throws when nothing matches, while the old code returned null and then failed on `.Checked`. The test fails either way, but the error message is clearer now. The existing tests cover only the path where a match is found.